A private helper in the signature download code is spelled GetSigntureServiceLocationAsync, missing an "a". A field in the single-instance handling is also misspelled, as SingleInstancEventWaitHandle. The misspellings make the code harder to search and read. Both names should be spelled correctly, with no change in behavior.

The download path calls a private method, GetSigntureServiceLocationAsync. It asks _signatureServiceLocator.GetSignatureServiceLocationAsync for the location and reads its Endpoint. The locator's method is spelled correctly, so searching for "GetSignatureServiceLocationAsync" finds only the locator call and skips the wrapper. I rename the wrapper to GetSignatureServiceLocationAsync. It is private, so its callers should all be in this file. Here I see only the one call site, right before the string.IsNullOrEmpty(location) check, and I update it.

The field SingleInstancEventWaitHandle gets the same treatment, becoming SingleInstanceEventWaitHandle. I change its declaration, the Set call in AskExistingApplicationInstanceToExit, and the WaitOne loop in SpawnQuitEventListener. The event's name string, SingleInstanceEventName, stays the same, so instances on either side of the rename still find the same event. Neither rename touches any public surface, so nothing to test beyond a clean build. I should also grep for any leftover uses of the old names.